The inventory test helper sets each pickup's description to the same string as its name. Real pickups use distinct description keys, such as "panWithBlood" for the pan. The test should build pickups with realistic, separate descriptions so that it exercises the same data the game actually uses.

Right now the static Pickup helper in InventoryTests takes a name, a uid and a position, and it copies the name into both myName and description. The "Pan" and "Flowers" pickups therefore end up with descriptions identical to their display names. That hides any code path that depends on description being its own value. It looks like description serves as a lookup key, probably for localized text, though I still need to check how inventory code reads it. A test that passes only because the two fields happen to match would not catch a mix-up between them.

I'll give the helper a description parameter and keep the other fields as they are. The callers then pass "panWithBlood" for the pan and "lvl2KitchenVaseFlowers" for the flowers. I'm not adding a default that falls back to the name, because that would let the same masking come back. Every call site of the helper has to be updated, so I need to look for any other callers in this class. A test should pin down that inventory behavior uses the description key, not the name.